The SDM modification enums in the interop interfaces now use prefixed member names, such as eExecuted and eAddPinFunction. The system-side modification classes still reference the old names, so the synchronization modifications no longer build. They need to compile against the updated interface again without any change in behavior.

This modification class sets Status to SdmModificationStatus.Executed in three places. Two are early exits: when Object.BaseObject isn't a SystemPinAdapter, and when schPin comes back null, with errorMsg copied into ExecutionMessage. The third is after the pin state updates succeed. The enum members have been renamed with an "e" prefix, so Executed no longer exists and each of these becomes eExecuted. I'm keeping it a pure rename. ExecutionResult values, ExecutionMessage and the order of assignments stay as they are. That matters because the comment here relies on every path ending in an executed status, so no modification is left pending.

The same rename reaches the sibling classes. Their constructors pass SdmModificationKind members such as eAddPinFunction, eAddHardwareComponent and eRemoveHardwareComponent, and AddHardwareComponent also switches its read-only state to TParameter_ReadOnlyState.proREADONLYSTATE_SYSTEM. I'll search the project for other old-style names. The build is the main check. Beyond that, a test should confirm that each failure path still ends with Status eExecuted and ExecutionResult false.